The slot simulation no longer builds against the reorganised slot code. Its spin call and its use of the spin response type no longer line up with the calculator and the response namespace. It should compile again and spin exactly the way the game does, so that its payout statistics stay meaningful.

Right now the simulation calls m_Calculator.DoSpinForUser(isFreeSpin, betValue, calculateFreeSpinIndexes: false), with a comment saying free-spin reel indexes are not computed in simulation. It stores the result as a SpinResponseModel and reads newSlotIndexes and totalWinAmount. While the slot types are being split into their own files, the response models are referenced through IxdeTo.PokerWorld.Slots.Responses. The calculator probably no longer accepts that named flag, so the call breaks. The file also needs the Responses import to resolve SpinResponseModel.

I could keep an optional flag on the calculator just for the simulation. I'd rather call DoSpinForUser with only isFreeSpin and betValue, the way the game probably does, so the simulation runs the same code path. The catch is that free-spin indexes may now be computed during simulated spins, which probably costs some time. It shouldn't change the tallies, because only newSlotIndexes and totalWinAmount feed wheelIndexes, chips and totalWon. The calculator's current signature still needs a look. A test should run a fixed number of spins and check that totalBetted, totalWon and chips stay consistent with each other.